The property getter that builds the outgoing list of Xero Practice Manager service settings names its local variable XpmSettings. That is PascalCase, which breaks the usual C# convention for locals. It also differs from the _xpmSettings field it reads from only by an underscore and casing, so the getter is easy to misread. The local should get a clear camelCase name that says what it holds. The settings produced must stay exactly the same.

Right now the getter creates a ServiceSettings collection in a local called XpmSettings. It adds the encrypted RefreshToken, TenantId, UserId, DefaultLocation and LastUpdate entries, reading each one from _xpmSettings, and then returns the collection. The problem is only the name. XpmSettings looks like a type or property, and next to _xpmSettings a reader can mix up the collection being built with the source object. I'm renaming the local to serviceSettings. That matches its type and makes clear it is the output being assembled, not the input being read. Only the local name changes. The setting names, the values, the encryption call with its placeholder arguments, the null-coalescing to string.Empty, and the comment about DefaultLocation being written as 0 when unset all stay exactly as they are.

The rename touches the declaration, every Add call and the return, and nothing outside the getter. The related Ok_Click tidy-up elsewhere is a separate small cleanup that inlines a temporary. Because the behaviour is unchanged, no test should need to change. If one exists, it should still pin down that the getter returns the five settings with the expected names and values, including the empty strings for null TenantId or UserId and "0" for an unset DefaultLocation.